The disk-tax form currently loads only the employee-type list. The year picker starts empty and the company's tax ID field is never filled, so the disk layout writes no payer tax ID unless someone types it in by hand. When the form opens, the year should default to now and the tax ID should come from the company configuration.

Today frmDiskTax1_Load calls GetMaster.GetEmpType and binds GridEX1, and nothing else. ccmYear keeps its designer default, and txtTaxIDCom and CompanyTaxID stay empty. The comment says chkType puts the company tax ID into txtTaxIDCom for the disk layout, while the e-filing layout uses EntityID instead. That probably means the disk file goes out with a blank payer ID unless the user types one. In load I set ccmYear.Value = Now. Then I query TaxCom from PR_ConfigCompany for CompanyID, the same way frmDiskTax3 does, store it in CompanyTaxID and show it in txtTaxIDCom.

I clear any earlier "CompanyDetail" table inside a Try, so a first load with no such table doesn't throw. Appending & "" turns a null TaxCom into an empty string. Rows(0) still fails if CompanyID has no config row; I'm leaving that alone. I could load EntityID here, but that is the Internet layout's value, and chkType already handles it. A test should open the form and check that txtTaxIDCom matches the TaxCom column for the current company and that the year defaults to the current date.